The web client's data-access layer does not build against the current engine model. The file-gallery upload helper refers to an image size mode and a member name that the engine's UI model does not offer under those names. File galleries should keep working as intended. Original images, and user-defined uploads at the original size, must pass through untouched. Other choices must still be scaled down.

The helper reads the gallery's SelectedImageSizeMode as an int and compares it with ImageSizeMode values. It passes the stream through when the mode is Original, or when the mode is user-defined and UserDefinedSize is UserDefinedImageSizeMode.Original. Otherwise it resizes. The user-defined case sends UserDefinedSize to ResizeImage, and any other mode sends its own value into the same size switch. The comparisons use ImageSizeMode.UserDefined, but the ImageSizeMode the layer should use is the engine's type in ElbeRix.Flow.Engine.Model.UI, where that member is named UserDefinedSize. So I import that namespace and switch both comparisons to the engine name. I am not keeping a separate copy of the enum in the web layer, because the gallery value comes from the engine model and a second definition could drift from it.

UserDefinedImageSizeMode lives in the controls view-model namespace as Original, Low500, Medium1080, High1920. The fallback branch feeds an ImageSizeMode value into the same switch, so the engine's numeric values still need a check to confirm they line up with what ResizeImage expects. Other files also carry stale engine usings that need cleaning up. A test should pin three cases: the Original mode leaves file references untouched, user-defined with the Original size leaves them untouched, and a user-defined non-original size resizes them.